The FilteredElementCollector local in the host-parameter branch of this form is called `fc`. The two-letter name hides what it holds. It should get a descriptive name so the code reads clearly. What the code does should not change.

When the host parameter is found among the family parameters, the code builds a FilteredElementCollector on the document and stores it in a local named `fc`. It then filters it to FamilyInstance, casts, and materialises a list. Later the list is narrowed to instances whose symbol's FamilyName starts with FamilyName. The short name `fc` gives no clue to what the variable is. I am renaming it to `collector` and updating its one use in the same block. I am not inlining it into a single chained expression. A named local keeps the collector step separate from the class filter, so it is easier to step through in a debugger.

This is a rename only. The behaviour stays the same, including the existing comment that an empty FamilyName prefix matches every placed instance. The variable is declared inside the if block, so nothing outside that scope refers to it, and no other file needs to change. No new test is needed. The existing build and any current coverage of this form are enough to confirm the result is the same.